Splitting a shipping order line by pick does not respect what is already shipped. Take a line of 3 units where 2 picked units are cancelled back to stock and the third is shipped. The line now holds 1 shipped and 0 picked. Running the pick split on it works out the line's kept quantity from the picked amount alone. The unit that has already left the warehouse then falls outside the line. After the split, the line should keep an order quantity equal to its shipped units, and only the units neither picked nor shipped should be split off. Otherwise order quantities and shipment records disagree.

The outbound processor that handles the pick split decides how much of a detail line stays on the line through `GetDetailQty`. Right now that returns `Detail.PICKED_QTY.GetValueOrDefault()` and nothing else. For a line that has never been shipped, this is fine: picked is exactly what the line is committed to. Once part of a line has been shipped, though, those units are no longer counted as picked. So a line with 1 shipped and 0 picked reports a kept quantity of 0. The split then treats the whole line as splittable, even though one unit is already out the door.

The fix I want is for the kept quantity to be picked plus shipped, defaulting each to zero when null. Shipped units are as much a commitment of the line as picked ones, so they belong in the same figure. Another option would be to special-case lines with shipped quantity somewhere in the split step itself. But `GetDetailQty` is the single place that defines what a line holds, so changing it there keeps every caller consistent. I should still look at the other users of this processor's base class, and at whatever compares this value to `ORDER_QTY`. That check confirms that adding shipped never yields a kept quantity above the order quantity. It shouldn't, since shipped and picked together can't exceed what was ordered. The null cases matter too: either field may be unset, hence the `GetValueOrDefault` on both.

The test should build the exact scenario. Stock 10 units and create a picked order with a 3-unit line and a 1-unit line. Cancel 2 of the 3 picked units via `CancelPickByIds`, then ship with `BatchShipping`. Before splitting, assert that line 1 shows 1 shipped and 0 picked, so the setup is pinned down. Then call `SplitShippingOrderDetail` for line 1 with step 30. Assert that `ORDER_QTY` is 1 and `SHIPPED_QTY` is still 1 on that line.

While adding tests in this area, I also want coverage for whole-order shipping of two picked orders. Neither order is large, so both land in the ordinary batch. That test should confirm each order reaches status 60. It should also check that the shipped quantities on every line match what was ordered: 2 and 1 for the first order, 3 and 4 for the second.